When an unhold/replenishment task's held quantity is matched against inventory rows, the lot attributes are ignored. Every hold that still has available quantity matches any inventory row for the same SKU and location, whatever its lot values. As a result, stock from a different lot can be released against a task. The matching should honour the task's lot fields, except those listed in STOCKUP_DIFFERENT_FIELD. A task with no lot fields should still match any lot.

Right now the hold record built from a replenishment carries the LPN, the list of lot fields to compare, and the original and available quantities. That field list comes from GetValueFields over the LotAttributeEditDTO properties, minus the STOCKUP_DIFFERENT_FIELD exclusions. It never gets a UniqueKey. The lookup filters holds by AvailableQty > 0 and by either an empty UniqueKey or one equal to GenerateUniqueKey(inv, n.LotFields). Since UniqueKey is always empty, the lot check is skipped every time, and the existing comment even says so.

The lookup already knows how to compare keys, so I'll leave it alone except for the comment. The fix is to populate UniqueKey when the hold is created. I'll compute the field list once into a local. If it has entries, I'll set UniqueKey to CommonMethod.GenerateUniqueKey(replenishment, fields) using the same fields. That way the key built from the task and the key built from the inventory row cover the same attributes in the same order. If the list is empty, I'll set the key to null. That keeps the "matches any lot" behaviour for tasks with no lot values, instead of comparing against a key made from nothing.

I should probably check what GetValueFields returns. The name suggests it drops properties with empty values, so the task only constrains the fields it actually sets. A test should show three things. A hold whose lot values differ from the inventory row's, in a field that is not excluded, is not returned. A difference in an excluded field still matches. A task with no lot values matches any row.